The models and web-service code still points at .NET MAUI APIs: Microsoft.Maui storage, devices and graphics namespaces, and MAUI controls. The app it ships in is built on Xamarin.Forms and Xamarin.Essentials, so these files do not compile there. The code needs to target Xamarin.Essentials and Xamarin.Forms instead. The behaviour has to stay the same, including the server API version check in the WAB waves-to-despatch call.

In this RestService partial, the using block pulls in Microsoft.Maui.Graphics, Microsoft.Maui.Graphics.Platform and Microsoft.Maui.Devices. The method that builds the GetObbezoWABWavesToDespatch request calls Microsoft.Maui.Storage.Preferences.Get("SoftAPIVersionNumber", 0) with the full namespace. Under Xamarin none of those namespaces exist. Xamarin.Essentials provides a Preferences class with the same Get(key, default) shape, so I replace the MAUI usings with using Xamarin.Essentials and call Preferences.Get directly. Keeping a fully qualified MAUI name would just fail to build.

Nothing in this file appears to use the graphics types, and the Queries and ITO usings look dead here too, so I drop them rather than look for Xamarin equivalents. The version gate does not change. A stored value above 53 sends both WarehouseID and IsPacking. A missing value defaults to 0 and gets the WarehouseID-only query.

Other files need the same swap: Microsoft.Maui.Controls becomes Xamarin.Forms and Microsoft.Maui.Storage becomes Xamarin.Essentials. I probably also need global::SQLite.Ignore wherever a SQLite namespace under our own models would otherwise shadow the library attribute.

A test should check that the query string includes IsPacking only when the stored version is above 53. It should also check the default of 0 when the key has never been saved.